In the monitor properties dialog, pressing OK with a blank or non-numeric X, Y, Width, Height, Start or End value throws partway through saving. Fields written before the bad one stay changed. OK should refuse such input with a message and change nothing.

Today IsValid only checks the name and returns true. The OK handler then calls UnLoad, which writes the monitor's properties one after another. Position and size are converted from text, and the start and end indexes go through Convert.ToUInt32. A blank or non-numeric box therefore throws in the middle of UnLoad. The name and any earlier fields are already written, so the monitor is left half-updated. The existing comment in the OK handler admits this.

I could wrap UnLoad in a try/catch, but that still leaves the earlier fields written. Parsing everything before UnLoad runs is cleaner, so I'll extend IsValid. X, Y, Width and Height need an int.TryParse check, and Start and End need a uint.TryParse check so that negatives are refused. The layout and index failures each report through PropertyValidationError with their own message under the same caption. After that, the comments in UnLoad and in the OK handler need updating. The test should set a new name, blank the Width, click OK, dismiss the message box and check its caption. It should then confirm the name did not change.